Unplaced items shown in a context palette (for example on a context menu) can only be dragged onto the designer one at a time. When a palette holds many unplaced items, placing them all is tedious and repetitive. The palette's context menu should offer a way to place all of its unplaced items in a single drag onto the designer they belong to, the same way dragging one item works today. Each item's palette leaf should also be locatable again from the item itself, so the palette can stay in sync with the items.

This utility class already knows how to start dragging unplaced items onto a designer. StartDraggingUnplacedPaletteItemAsync takes the active designer view model, a flag, a list of elements and an element id, and puts the elements into a reparenting drag the way the docked palette's UnplacedItemViewModel.StartDraggingAsync does. Because it accepts a list, it can drag several elements at once. What is missing is a command that collects every unplaced item of a palette category and hands them over together.

I will add a static ShellRelayCommand with a stable UniqueId so the context menu can bind to it. Its parameter is the palette's category view model. I read that parameter as a PaletteItemViewModelBase and take its Children of type UnplacedContextPaletteItemViewModel. If the parameter is null, has no such children, or is not a category, the command returns and does nothing. Otherwise I start one drag with all the items' elements. The designer view model and element id come from the first item, on the assumption that every item in one palette places onto the same designer. That is probably true, but I still need to check it. I chose one drag over a loop of single drags because a single drag drops everything together as one gesture, rather than making the user finish each drag in turn.

I am also adding GetUnplacedPaletteItemId, which returns the content's Identifier as a string to use as the palette element's unique id, so an item's leaf can be found from the item. The code that builds the palette needs to use this id, and the context menu needs to expose the command; both still need a look. A test should check that an empty or null parameter does nothing, and that a category with several unplaced children starts a single drag carrying all of their elements.